Choosing Traditional Chinese from the language menu does not reliably show Traditional texts right away. Those texts are derived from the Simplified ones, and they can come out wrong unless the Simplified set has been loaded first. Every language menu item should relabel the form at once, for example the launch button. Ticking the BMCLAPI mirror box should switch downloads to the mirror after its confirmation, and clearing it should switch back to the official source. Both should be covered by tests.

The Traditional Chinese menu handler only calls zh_TW.init() and then language.ReloadLang(). The zh_TW texts are converted from the Simplified ones, as lang_init does it. So if zh_CN has not been initialised, or the user has just switched to English, the conversion probably runs on stale or missing source strings. I could make zh_TW.init load zh_CN itself. The simpler fix, and one that matches the startup path, is to call zh_CN.init() first in the handler. The handler then has the same ordering lang_init relies on.

The test should go through the menu handlers in a sequence that exposes the ordering problem: English, then Traditional, then Simplified. After each step it checks Button1.Text. For the mirror checkbox, checking it should raise exactly the LangBMCLAPI question, with \n turned into CRLF. Answering Yes should set BaseMain.BMCLAPI and point BaseDownload.indexesUrl at the bmclapi2 indexes. Unchecking should clear the flag and restore the amazonaws indexes URL. Unchecking is expected to need no dialog.